The shared helper and model sources are cluttered with using directives nothing needs, region markers and comments whose text is unreadable, and a few dead statements. This noise makes the code harder to read and review. It should be cleaned up without changing any behaviour.

In the attribute-extensions class, ColourViewFormat only does string work on its input. Yet the file imports the enums, the model, EtsData and view-model namespaces, the views, the ETS SDK project namespace, System and the JavaScript serializer. It also wraps the method in a region whose title is unreadable. I plan to drop every using and the region pair and leave the method body as it is. I still need to confirm the body uses no type from those namespaces, for example something from System. The build will show that.

The same cleanup applies in other places. I remove unused usings across the models, enums and helpers. I strip the garbled comments and summaries in the common constants and the CommonMap dictionaries. I drop the unused devices local in RemoveDeviceInfo. I cut GetByteToBase64 down to returning Convert.ToBase64String, because the decode and UTF-8 step never changed what it returns. A test should check that ColourViewFormat and the Base64 output stay the same.